Three problems in the construction-realisation action screen. Objects loaded for a node with no items look the same as nodes that have items, so users cannot tell them apart. Entering a chosen price when the recalculated price is zero fails on a division by zero. Creating several statements can carry the previous statement's retention and withholding percentages into a later one instead of the defaults. All three should be fixed.

When `nejsouPol` is true, the node `tnt` has its objects loaded through `NactiObjekty`, but nothing marks it, so it looks like a node with items. I'll set its `ForeColor` to gray in that branch. In the price handler, `vyskapro` is `VoleneCena / CenaPrepocet * 100`, rounded with `Znacky.Round5`. That throws when `CenaPrepocet` is zero. A percentage cannot be derived then, so I'll keep the current `c1TBProcento.Value` rather than force zero or another value. `StareProcento` is still updated afterwards as before.

The statement loop has a comment warning that any field that can differ between statements must be assigned inside the loop, or the previous statement's value is kept. The `else` branch is empty, so `pozastavka_p` and `zadrzne_p` are probably left over from the previous iteration. The defaults come from `DSnovyZP`, built once by `VytvorDefaultniVetu`. I'll read both default values before the loop and assign them in the `else` branch. That is cheaper than fetching a default row for every statement.

A test should create several statements where one takes the `if` path and a later one takes the `else` path. The later one must get the default percentages. A second test should enter a chosen price with a recalculated price of zero and check that nothing throws and the percentage stays unchanged.